The scale computation in UIParticleScale is hard to read. In the proportion branch, the locals CanvasScaleS and Scale1 say nothing about what they hold, and the other branches carry casts that add noise. I want it clearer without changing any scale value the component produces.

In the proportion branch, CanvasScaleS holds designWidth / designHeight, which is the design aspect. Scale1 holds Screen.width / Screen.height as floats, which is the screen aspect. I rename them designAspect and screenAspect so the existing comment matches the code: non-negated gives 0.82 on 1080x2340 and isNegation gives 1.22. In the horizontal and vertical branches, the (float) casts on designWidth and designHeight look redundant. The proportion branch already divides designWidth by designHeight uncast and expects 0.5625, so both fields are probably floats, and dividing a float by Screen.width stays a float division.

This edge case matters most. If either field were actually an int, dropping the cast would turn the branch into integer division and Scale would collapse to 0 or a whole number. I'll confirm the field types before removing the casts. No other file needs to change. A test should check that Scale is unchanged for horizontal, vertical and both proportion modes on a few screen sizes, including 1080x2340. It should also cover the islimit path that follows.